Every server class's reply callback ends with the same few lines: kill the request handle, then clear `mWwwGid` only if it still holds that request's handle. This block is copied by hand into CookingServer's eleven handlers and into most other server classes. The copies are already drifting in formatting, and a future copy could easily get the guard wrong. I want the release step to live in one place, with the current behaviour unchanged in every handler. That behaviour is to release after `on_finished` runs, and to leave a newer handle alone.

Today each CookingServer reply handler does the same thing after calling `on_finished(res_str)`. It calls `CWww.Kill(gid)` and then checks `mWwwGid == gid` before resetting `mWwwGid` to 0. The same sequence appears in eleven handlers in this class. ShopServer, TradeServer, GachaServer, PresentServer and the other servers repeat it too. Some of those copies differ only in layout: single-line forms, braces on their own lines, or a differently named local such as `wwwGid` or `www_gid`. The logic is identical, but nothing ties the copies together. If one handler ever reset `mWwwGid` without the equality check, a request started from inside `on_finished` would lose its handle.

The plan is a single helper on `BaseServer`, `ReleaseRequest(ref mWwwGid, gid)`, which does the kill and the conditional reset. Every handler then calls it in the spot where the block used to be. I pass the field by `ref` rather than having the helper reach for `mWwwGid` directly. That keeps the helper honest about which field it touches. It also makes each call site show the pairing between the stored handle and the local one, which matters where the local has a different name.

I considered a wider change, such as wrapping the whole callback so the base class invokes `on_finished` and releases afterwards. I'm not doing that. Handlers differ in what they do before `on_finished`: some have success checks and some have comments about the raw reply. GachaServer returns a value after registering its callback. A wrapper would need to accommodate all of that and would change more than the duplicated tail. Replacing only the tail keeps each handler's control flow as it is.

The ordering has to stay exact. The release must happen after `on_finished`, because the existing comments note the callback may still use the live request. The guard must compare against the current field value at release time, because `on_finished` may have started a new request and stored its handle in `mWwwGid`. The helper must kill `gid` unconditionally and clear the field only on a match, the same as now. A zero or stale `gid` should behave exactly as it does today with `CWww.Kill`. I'll probably check what `CWww.Kill` does with such values, but the helper shouldn't add its own checks. Beyond this file, every server subclass that carries the block needs the same swap, and I should search the project for any remaining `CWww.Kill` followed by the reset.

A test for the helper should pin three cases. First, when the field equals `gid`, the handle is killed and the field becomes 0. Second, when the field holds a different handle, `gid` is still killed but the field keeps its value. Third, the caller's field is actually updated through the `ref`. At the handler level, one test where `on_finished` starts a second request would confirm that the second handle survives the first reply's release.